On a machine whose locale writes decimals with a comma, such as German, the weapon and ship stat tables load with wrong values. A row like "1.5" no longer means 1.5. The game's stats must read the same whatever the player's regional settings are.

CoreIO fills its weapon and ship tables by splitting each line and calling float.Parse and int.Parse with no format provider. Those calls follow CultureInfo.CurrentCulture. Under de-DE the period is the group separator, so "1.5" probably parses as 15 rather than 1.5, or the load fails. The data files are written with periods, so every numeric parse in both loaders should pass CultureInfo.InvariantCulture. The ints get it too, for consistency. I prefer that to forcing the thread culture at startup, because that would change formatting for the rest of the game and hide the dependency. Other parsing sites across the project still need a look.

The test switches CurrentCulture to de-DE only while the CoreIO component is created, and restores it in a finally block so later tests are unaffected. It then checks that CannonSmall reads firingPause 1.5 and burstPause 0.2.